The series-forecast model, like several sibling models, reports results through LiteralManager with a mix of enum names: INFO, NORMAL, SUCCESS, CORRECTO, ERROR. Some files also pull in WPF-side namespaces they shouldn't need. Success and failure messages should use one consistent set of literal types across all these models, with leftover imports cleaned out.

Today the delete path in this model adds its confirmation text with TypeLiteralEnum.INFO and the server's failure message with TypeLiteralEnum.ERROR. Sibling models use NORMAL, SUCCESS or CORRECTO for the same success case, so the same situation is tagged differently depending on the screen. I'm settling on two members everywhere, Information for success and Error for failure. I probably need to confirm that BelteFen's TypeLiteralEnum exposes exactly those names before touching every call site. The file also imports AgrocoopWPF and AgrocoopWPF.Handlers. I believe these are unused here, so I'll drop them and let the compiler confirm.

The logic stays the same. On success the row is still looked up by Serie with First(), and that lookup throws when the row is missing, which the surrounding catch handles. A test should check that a successful delete logs an Information literal and removes the row, and that a failed result logs res.Mensaje as Error. Other models and any UI that styles messages by literal type need the same update, which I still need to go through.